When variable modifications are applied with fixed counts and one modification's count is zero, the whole result comes back empty. It should instead leave peptides untouched for that modification, so that placements of the other modifications survive.

In the per-modification step that places n copies of a modification onto a base state, the `n == 0` branch returns an empty array. The comment there says a count of zero yields no states for this base state. Because the results are probably combined modification by modification, an empty set for any one modification wipes out every state built so far. So asking for one oxidation and zero phospho on PEMMK yields nothing, when it should give the two oxidation placements. Placing zero copies is the identity operation, so the right result is the base state itself. I want to return an array holding `peptide` and fix the comment to match, not special-case zero counts further up. That keeps the fix local, so any caller that reaches this step benefits.

The terminal-modification rule below the zero check stays as it is. A zero count returns before it is reached, so a terminal modification with count zero also leaves the state alone, which seems right. The test calls `ApplyVariableModificationsFixedNumbers` with "PEMMK", Oxidation (M) and Phospho (STY), counts {1, 0} and a limit of 100, and expects exactly two states, one for each methionine.